There is no test showing that a single DBAccessor can run two transactions in a row, with a second BeginTransaction after the first commit. Without one, a regression where the committed transaction or its state is left behind and breaks the next transaction would go unnoticed.

The tests here already cover DBAccessor and Operation against the HAMS connection, but none reuses one accessor for back-to-back transactions. That is a realistic pattern: a caller opens one DBAccessor, commits a unit of work, then starts another. If CommitTransaction leaves a stale transaction object attached, or closes the connection, the second BeginTransaction or ExecuteNonQuery would probably throw. I still need to check how DBAccessor resets its state after commit.

The test opens the accessor in a using block, runs two committed transactions that each insert one Dept row, and asserts each ExecuteNonQuery reports 1 affected row. After disposal it counts the rows through a separate Operation. That count must be 2, which proves both commits persisted and not just that the calls did not throw. I use distinct codes, D1 and D2, so the count has nothing ambiguous in it. Whether existing Dept data could collide with those codes needs a look at the fixture setup.